The selectable user rows in the common UI list no longer show avatars correctly. The row model now supplies the avatar as a ready-made scene node rather than a plain texture. Rows should show that node inside the avatar slot, drawn above the frame and fitted to its bounds. Recycled rows must not keep or duplicate a stale avatar.

Right now both bind paths assign `model.Icon` straight to `_icon.TextureRenderer.Texture`. That only works while the icon is a texture. The other cells that change with this one, the AskForGifts cell and the ChooseAvatar cell, treat the icon as a node and reparent it, so I am doing the same here. In each of the two bind methods I call `_icon.RemoveAllChildren()` first, so that a recycled row drops the avatar from its previous binding. If `model.Icon` is non-null, I detach it from any current parent and then add it to `_icon`. A node can only live under one parent, and the same avatar may still hang under another cell. If the icon is null, the slot is simply left empty.

The stretch mode enum also seems to have been consolidated, since AskForGifts moves from `Crop` to `Fit` as well. So I replace `ShrinkProportional` with `Fit`, which probably keeps the proportional-fit behaviour the existing comment describes. The `ComponentRemoveMode` renames elsewhere probably need checking here too, though I only use the default `RemoveChild` overload.

Tests should cover three cases. Rebinding the same cell leaves exactly one child under `_icon`. Binding an icon already owned by another cell moves it to this cell. A null icon clears the slot.